An archer's save should load correctly when the warrior's data has been cleared. That save has setup finished, the archer set up and selected, and one weapon ("bow_7") in slot 1. After a restart, the game should start as the archer holding exactly that weapon. Today nothing checks this case.

The change is a regression test only, so I describe the situation the test pins down and don't claim how the loading code works. The saved state is narrow: "ON_SETUP" false, "g_bSetupArcher" true, "selectedPlayer" set to FEMALE_ARCHER, "s_1_w" at 1 and "s_1_w_name0" holding "bow_7". Nothing is stored for the warrior. The risk is that the load path probably assumes warrior data exists, or falls back to the warrior when its keys are missing. That would either reset the selection or lose the archer's weapon slot. Whether the current code really does this still needs a look.

I write the prefs through TPlayerPrefs, call Save, then Restart and StartGame. That drives the real startup path instead of poking the loader directly. The test asserts two things. DHGlobal.g_CurrentPlayerIndex must be FEMALE_ARCHER. SlotPartItem_WP in g_Aquired_SlotList must hold exactly one item, named "bow_7". Using Assert.Single also catches leftover or duplicated warrior items.